The reflector settings page and the reflector choice in path setup both show the current reflector file. Each currently checks on its own whether that file exists, for example at start-up before it has been created. Both should behave the same way: show the file's contents, or stay empty without an error when the file is missing.

Today `loadDisplay` clears `refGrid`, takes `Reflector.currentFile()`, and adds rows from `Reflector.readFile` only after a `File.Exists` check. `reloadReflector` repeats the same guard for `refCbo`, with a comment about start-up. Every caller has to remember this guard, and one that forgets would fail on a missing file. I would rather let `readFile` handle a missing file by returning nothing, so both callers just loop over its result. I still need to confirm that `readFile` actually does this. Once the guard goes, the `System.IO` using is no longer needed here.

The one test should cover both views together. After writing a new file and setting `RefLoc`, the grid's first row should read Tiny, 500, 900, 80, and the choice should hold only "Tiny". That makes the separate reflector-choice test redundant. A missing file should give an empty grid and an empty choice, with no exception.